Buying premium can break badly when something around the purchase fails. If the store refuses and the failure notice to the server cannot go out, for example because the account's e-mail is not stored yet or there is no network, the app crashes instead of showing the "purchase did not go through" pop-up. If the server cannot be reached when the buy button is pressed, the spinner stays up and the button never returns until the screen is resumed. In both cases the user should see no crash, get the pop-up where one applies, and have the buy button back to try again.

Today SendEmail catches only HttpServiceStatusCodeException around AccountActionsNotificationSendAsync. Any other failure, such as a missing e-mail or no network, escapes before the error pop-up is shown and reaches HandlePurchaseError. That method rethrows errors from this step, so the app crashes. On the buy path, AuthorizeAndPrepareData hands authStatus straight to JsonConvert.DeserializeObject. When the server does not answer, authStatus is probably null, and deserializing null most likely throws rather than returning null. The caller also treats a null account id as "just return", so the spinner is left on screen.

The notice is best effort and the pop-up is what the user needs, so I will widen SendEmail's catch to Exception and log the failure there. Execution then always reaches the pop-up. The alternative of swallowing errors in HandlePurchaseError would still skip the pop-up. After this, only a failure in showing the pop-up can be rethrown, and the doc comments on SendEmail and HandlePurchaseError need to say so. In AuthorizeAndPrepareData I will return null when authStatus is null, without deserializing, and update its summary to include "does not answer". At the call site, every null account id will call ResetUiAfterProcess before returning, so the buy button comes back. The null cases are the several-devices limit, no answer, and an empty reply. The old comment saying the spinner stays until the next resume must be replaced.

The test should open premium and clear the stored account e-mail so the notice cannot be sent. After clicking premButton it should find no crash, the "The purchase did not go through" header, and the "Try for free" button. It should then stop the server, dismiss the pop-up via layoutIAPButton, and press buy again. It should check that there is still no crash, the button is back, and no progressBar remains.